The list of request statuses each user role may see or comment on is built from status names that no longer match the workflow used elsewhere, such as the dashboard counters and the provider filters. Users can therefore get the wrong set of requests. Each role needs the same stages it sees elsewhere. Providers get the shared pricing-and-later stages, employees and admins also get the early and late ones, and only admins get archived requests.

Right now GetStatusIdsByUser starts every user with Analysis, Reassigned, Rejected, Refused and Reprocessing. Employees and admins also get Qualification, Assignment, Assured, Validation and Completed, plus Revision and Suspended when the list is not for comments. Admins also get Cancelled, again only when not for comments. These names probably belong to an older status scheme. The dashboard now counts Approved, Forwarded, Priced, ToOrder and Process for everyone. Employees also get Draft, New, Rejected, ToComplete and a few later stages. The provider SQL filter uses the same five shared statuses. I rewrite the method against that vocabulary and keep its existing structure. The base five match ProviderCRStatues exactly. Employees and admins add Rejected, ToComplete, Finished, Received and Completed, with Draft and New only when forComment is false. Admins get Archived under the same non-comment condition, which fits the note elsewhere that employees see everything except archived requests. I keep returning an int array rather than reusing the concatenated SQL string, because callers expect ids.

The forComment flag still matters. Draft, New and Archived stay out of comment lists. The related edits in the API, provider edit view and provider queries also move to the renamed CRStatus members, and any remaining references to the old names still need a look. A test should pin the exact id set for each combination of Provider, Employee and Admin with forComment true and false.